The print utilities that build address labels for architects, clients and notices no longer line up with the shared constants. The address-type and series-type values they refer to do not match the names the constants now use, so the project does not build. The second and third notice marks are also tied to series values named after surnames rather than to the series of notices they are meant for. Labels should keep working as before: professional address for architects, fiscal address for everyone else and for notices, and "2ª AV" or "3ª AV" on the correct notices.

Today the label builders pick the address type from bEsArquitecto. They call DameDireccionesArquitectosEncargantes with TiposDomicilios.DomicilioProfesional for architects and TiposDomicilios.DomicilioFiscal for everyone else. The notice builder calls DameDireccionesDeAvisos with DomicilioFiscal. In the notice loop, id_tipo_serie is compared with ETipoSerie.AsientoSegundosApellidos and AsientoTercerosApellidos to set sUnidadesUrbanas to "2ª AV" or "3ª AV". Across the project the constant members are being moved to new names. The other files already use ETipoCanal.CorreoElectronico and SMS, ETipoFormatoAviso.PDF, ETipoObjetoAvisable.Expediente, and TiposEstadoAvisosConAcusesRecibo.EnEspera, Positivo and Negativo. This file still uses the old forms, so it probably no longer compiles once the constants carry the new names.

The address types become TiposDomicilios.Profesional and TiposDomicilios.Fiscal. The branch on bEsArquitecto stays exactly as it is, so architects still get their professional address and everyone else their fiscal one. The series check needs more thought than a rename. The comment above it says the series type marks second and third notices. Names about second and third surnames have nothing to do with notices, so they look like the wrong members entirely. I point the checks at RevisionObraOficialSegundoAviso and RevisionObraOficialTercerAviso. Those names match what the comment describes and what the printed text says. I keep the If/ElseIf order and the strings unchanged. Any other series still leaves sUnidadesUrbanas untouched, so the reference prints alone followed by spaces.

I could add old-name aliases to the enums instead of touching callers. That would hide the surname mix-up, though, and keep two names for one meaning. Updating the callers is cleaner. I still need to check that the numeric values behind the new members are the ones stored in id_tipo_serie and expected by DameDirecciones…. A name change that also shifted values would quietly print the wrong address or the wrong notice mark. Other callers of these enums, and the rest of this file, probably need the same sweep. Where the other files still use something like IdCanalImpresionMasiva, those uses need a look too.

A test should check three things. An architect query asks for the professional address and a non-architect query asks for the fiscal one. Notice labels use the fiscal address. A row whose series is the second-notice revision gets "2ª AV", the third-notice one gets "3ª AV", and any other series gets no mark.